In the log sync loop, a couple of single-use local variables add noise without adding meaning: the description is parsed into a local and then copied, and the update SQL is put in a temporary string and then assigned. The code should read more directly, with sync behaviour left exactly as it is.

The loop reads each unsynced EventLog row through data_reader and builds requestObj from its columns. The description comes from GetDescription on column 5. It goes into a local called Description, which is used once and then copied into requestObj.Description. After SetLogService returns with Code 1, the UPDATE statement is stored in tmp, and tmp is assigned to command.CommandText. Neither local is used anywhere else, so I can assign both values directly. This fits the other small cleanups going on, such as dropping redundant parentheses and temporary Window variables.

This has to stay a pure cleanup. The statement text, the @number parameter taken from data_reader.GetValue(0), the Parameters.Clear call, and the use of the separate command object while command_reader is still open must all stay as they are. I keep the comment that explains the separate command. A test should confirm that a successful response still marks the row Synced = '1', and that the description sent to the service is unchanged.